The preview window ignores the interface language chosen in the settings and always comes up in the system's UI language. It should honour the configured culture, unless it is set to "ignore". It should also keep a couple of rows of context above the selected subtitle by default, not none.

Today the PreviewForm constructor calls InitializeComponent straight away, using whatever CurrentUICulture the thread already has. Localized resources for the form's controls are loaded at that moment, so a culture stored in mySettings.UseCulture has no effect here. The language chooser probably already sets the thread's UI culture from that setting before building its controls, and I will follow the same pattern. I set Thread.CurrentThread.CurrentUICulture from a new CultureInfo before InitializeComponent, skipping it when the value is "ignore". Setting it afterwards would not relabel controls that are already created. I still need to check whether another form also sets the culture, and what happens if UseCulture holds an invalid name, because the CultureInfo constructor would throw.

Separately, displayLine controls how many list rows stay above the selected subtitle. With a default of 0, the selected row sits at the top of the list with no lead-in, so I change it to 2. A test should set UseCulture to a localized culture and check that the control text appears translated. It should also confirm that "ignore" leaves the culture unchanged.